The test host can only click buttons that belong directly to a Form. The new login tests need more than that. They must click buttons that sit inside panels or user controls, such as the phone-login panel of the login dialog. They must also reach private fields like text boxes to type into them and to set focus. Without this, those user-driven flows cannot be exercised.

Today Click takes a Form. It looks up a non-public instance field by name through reflection, casts it to Button, and calls PerformClick on the UI thread. The dialogs nest their buttons in controls such as UCPhoneLogin. So I need the owner to be any Control, not just a Form. The tests also need the same lookup for other field types: UCTextWithHLine to set InputText, and the panel itself to click inside it.

Rather than copy the reflection code into each test helper, I'll pull it out into a public static generic Field<T> that takes an object owner. Click then goes through that helper. Static makes sense because the tests call it from inside Ui lambdas without needing an instance. I'm adding Public to the binding flags so designer fields marked public resolve too. An unknown name will still fail with a null-reference error rather than a clear message, so tests must use the exact field names.